The Darstellung dialog of a COLORLIFESOUND window misbehaves when the window runs on its own, without an ALMEZO_THEATER around it. Closing the dialog with OK assumes the owner has an MDI parent. Without a theater it fails, and the window keeps its stale Darstellung_Dialog reference. Closing it should simply release the window's own reference without errors. Inside a theater, the existing hand-over to another sound window when the owner closes must keep working.

In the dialog's closing handler, the FormOwnerClosing branch iterates Owner.MdiParent.MdiChildren to find another COLORLIFESOUND to hand itself to. The else branch only clears TheaterGlobals when the parent is an ALMEZO_THEATER, but then iterates Owner.MdiParent.MdiChildren unconditionally. For a standalone window Owner.MdiParent is null, so that loop throws. The exception probably lands in the catch, and o.Darstellung_Dialog is never reset. So the real cause is the unguarded MdiParent access. It is not a missing feature.

I resolve the theater once, as Owner.MdiParent as ALMEZO_THEATER, and gate both the hand-over branch and the global clearing branch on it being non-null. A new final else clears only o.Darstellung_Dialog, because without a theater there is no shared global and there are no siblings. I prefer this to null-conditional operators sprinkled on MdiParent, since those would silently skip the cleanup rather than do the right, narrower one. A FormOwnerClosing outside a theater now falls into that last else too, which is what I want.

The test should pin down two things. First, in a theater, closing the owner moves D to K2, and OK clears both the global and K2.Darstellung_Dialog. Second, in a standalone Programm, opening the dialog from the menu and pressing OK leaves F.Darstellung_Dialog null and the error log empty.